The tick/line appearance tag class pulls in several ValbeZa and DRASALIA.Repositories namespaces it doesn't appear to use, which ties it to unrelated parts of the product. It also can't yet be extended from a second source file. I want only the imports it needs and a definition that can span files.

Today the file imports ValbeZa.Base, ValbeZa.Configuration, ValbeZa.Custom, ValbeZa.UserControls, DRASALIA.Repositories and its RepoHelpers. As far as I can tell, the class only needs the Tag base, the drawing types and generic collections. I'm dropping those imports and keeping ValbeZa.API and the System ones. Several sibling files in this change get the same treatment. A build has to confirm that nothing here silently relied on an extension method or a type from a dropped namespace. If it did, the compiler will say so, and I'll qualify that one reference rather than restore the whole import.

I'm also making TagTickAppearance partial. That lets further members live in a companion file without editing this one, and it matches ProjectionX, TickBar, CandleBar and the projection shapes, which become partial too. The catch is that every declaration of this type must carry the modifier. I need to check whether another declaration exists, and that any second part uses the same accessibility and the same Tag base. Behaviour shouldn't change, so the test is simply that the project compiles. The ready-made instances built on the stock white and black pens should still paint the same.